When the GNSS measurement engine becomes ready, it has no receiver device. It should start out with the receiver of the last used driver, or the handheld's own Zeno 20 receiver if no driver was used before. That gives the UI a device to show and connect. The engine should not connect it by itself; connecting stays the user's step.

During initialisation the engine sets up its profiles and makes sure a CurrentProfile is chosen, then marks itself ready with m_bEngineReady. At that point m_gnssDevice can still be null, so anything that asks the engine for its device gets nothing until the user picks one. I want to fill that gap just before the engine is marked ready, and only when m_gnssDevice is null, so a device that is already set stays as it is. The driver comes from settings.Devices.GNSSSettings.LastUsedDriverID. If that is Guid.Empty, I fall back to AlrinorSurveyDeviceDriverIDs.GNSS.Zeno20, the embedded driver. SurveyDeviceDriverFactory.GetDriverByID may return null, for example for a stale id, so I guard against that. I also cast CreateDevice's result with "as IGNSSDevice", so a non-GNSS device leaves Device null instead of throwing.

I assign through the Device property rather than the field, probably so its setter's side effects run. I still need to check that the setter does not connect the port. Creating the Zeno 20 device deletes the driver logfile, which is acceptable. Tests should cover three cases: an empty id gives a Zeno 20 device, an unknown id leaves Device null, and an existing device is kept.